Folder listings from the server record each item's parent folder ID using string.GetHashCode on the raw parent path. That value changes between process runs and with letter case. Items listed under a folder like "\Reports" then fail to match the parent IDs stored by earlier runs, and they do not show up as children. Parent IDs need to stay the same across restarts and across case differences.

Right now this folder-info parser sets item.ParentID from FileSystemUtil.GetParnetFolderPath(FolderPath).GetHashCode(). That has two problems. First, string.GetHashCode is not guaranteed to stay the same from one process to the next, so a ParentID written to the local database in one run may not match the value computed after a restart. Second, the path is not lowercased here. Other places, such as the SQLite client's ObjPath.ToLower() lookup, do lowercase it, so a mixed-case folder hashes differently from its own lookup key. The fix is to lowercase the path and use a deterministic GetStableHashCode extension.

Swapping one call site is not enough. Every producer and consumer of ParentID has to agree on the same value, so the file-info parser, the list parser, the SQLite client's root entry and move code, the service providers, and the test helpers all switch too. Already-stored rows probably still hold the old values and may need a resync. A test should merge a listing under "\Reports" and then fetch its children by the fixed stable hash of "\reports". That pins down both case-folding and stability across runs.